The update service code is harder to read and maintain than it needs to be, and the same issues appear across the installer. The check for whether an update is active compares the status against a bare `1` in several places. One null check is written twice. The downloaded file's path goes through a needless directory-object round trip. Some calls use fully qualified namespaces where the short name already resolves. I want this tidied so the intent of each check is obvious, with no change to how updates are found, downloaded or written to disk.

Right now the updater decides whether an update is available by checking `updateFile.Status == 1`. It does this in the download routine and in the routine that writes the update to disk, and the update control does the same. Nothing in the code says what `1` means, so anyone reading it has to guess that it means "on". After deserializing the server response, the code checks `result != null && result != null`. That is the same condition twice. It is harmless, but it looks like a typo that hides a missing check. The write routine also wraps the combined path in `new DirectoryInfo(path)` only to read `FullName` back before passing it to `File.Create`.

I'll compare against the enum value cast to int, `(int)UpdateStatusType.On`. `Status` stays an int on the model, so I'm not changing its type or how it deserializes. I need to confirm that `On` really corresponds to 1, otherwise this quietly changes which updates get applied. The duplicate null test collapses to a single `result != null`. For the path, I'll pass `path` straight to `File.Create`. A `DirectoryInfo` over a file path only makes it absolute, and `File.Create` resolves relative paths against the same current directory. So the target file should be the same whether `appPath` is absolute or not. I'll also shorten `HR.API.Installer.Shared.Utilities.Utils.GetVersion()` to `Utils.GetVersion()`, since `Utils` is already used unqualified in this file.

The same cleanup belongs in the other places that repeat these patterns. The update control's status check gets the same enum comparison. The Program startup, the IIS service, and the form controls have fully qualified `FileService`, `WaitForm1`, `Color` and `Application` references that can be shortened. Each of those needs the right using directive to be present, and the short name must not become ambiguous, since WinForms and other namespaces also define `Application`.

Tests should pin down that a status of 1 with a URL downloads and writes the file, and that any other status skips it. The file should land at `Path.Combine(appPath, Utils.HRAPIupd)` or at the installer name, depending on the update type. A null deserialization result should still leave the default `UpdateFile` in place.